The soul item shop window is created in the lobby, but it is an empty shell. It has no tab buttons and no goods list. It has no buy effect and no link to the main info panel. Nothing in the lobby opens it, so a player cannot reach the shop, and nobody can test buying a soul item. The shop should open from its lobby button, list its goods, and complete a purchase that spends gold and adds the item.

Right now the host builds SoulItemShopWindow as a child of s_modals and throws the result away. None of its object fields are filled in: _objectMainInfo, _objectTabButtonList, _objectGoodsList and _objectSoulItemBuyEffect are all left empty. The window's own code probably expects these to exist when it opens. No lobby button points at the window either. So the shop is unreachable, and it would probably break if something opened it. I'll keep the reference and wire it up the same way the viewer card and equipment windows are done nearby. The main info object comes from the LobbyCreator on the parent of s_uiMoveController. The tab list, goods list and buy effect become child components. The goods list needs its _objectOwner set back to the shop. A LobbyTabLink named "SoulItemShopButton" connects the lobby to the window.

The shop's salesman asset also has to load, since its table names no NPC. That means a "npc_none" bundle entry elsewhere. A test should click SoulItemShopButton and wait for the shop to become active. It then sends OnGoodsBuy for goods 401 and confirms the MessageBox. It should check that the soulItemShopBuy request carries goods_index 401, that gold drops by 500, and that the count for item code 2 rises.